Several report test classes in FenleTro.Tests each carry their own private copies of the same helpers. One helper opens a form as an MDI child, shows it maximized and waits. Another runs a test body inside a shown MDI container and collects the message boxes. The copies have already drifted. Most classes create forms through a `new()` constraint, and the cash report tests use a factory delegate because their forms take constructor arguments. One class also keeps its own BRANERIO query helper. These helpers should live in one shared place so every report test opens forms the same way and new test classes don't copy them again.

Today this sales-report test class defines a private `Ac<T>(Form ana)` that requires `T : Form, new()`. It creates the form with `MdiParent` set to the container, shows it, maximizes it and calls `TestOrtami.Bekle()`. It also defines a private `Calistir(Action<Form>)` that calls `TestOrtami.Hazirla()`, then runs the body through `TestOrtami.UIdaCalistir` inside a shown `Form { IsMdiContainer = true }`, and returns the message list. The stock report tests hold the same two methods almost line for line. The cash report tests hold a variant of `Ac` that takes a `Func<T>` so they can pass `new FrmKasiyerAciklariRaporu(null)`, plus a private `Brane` helper for BRANERIO parameterised queries. The three copies are the same idea with different signatures, so whoever writes the next report test has to pick one to copy.

The fix is to move these into `TestOrtami`, which the tests already call for `Hazirla`, `Bekle`, `UIdaCalistir` and `Alan`. The test files probably already reach its members without a prefix, given how `Alan` and `Yakin` are used. The question is which `Ac` signature to keep. The `new()` constraint can't serve forms that need constructor arguments. The `Func<T>` form works but adds lambda noise at every call site. I'll take the instance directly, as `Ac<T>(Form ana, T f) where T : Form`, which covers both cases. Callers write `Ac(ana, new FrmGrupSatislariRaporu())` and still get the concrete type back by inference, so chained calls like `Raporla(Ac(ana, ...), ...)` that need `FrmGrupSatislariRaporu` keep compiling.

One behavioural nuance: with the old generic `new T { MdiParent = ana }`, the parent was set in the initializer immediately after construction. Now the caller constructs the form and `Ac` assigns `MdiParent` afterward, before `Show()`. Nothing happens between construction and that assignment except the argument evaluation itself, so the order relative to `Show` and `WindowState` is unchanged. Forms whose constructors touch the database still run inside the `Calistir` body on the UI thread, because the `new` expression is evaluated inside the lambda. That matters: the construction must not be hoisted outside `Calistir`, or it would run before `Hazirla`.

`Calistir` moves as-is into `TestOrtami` and calls `Hazirla` and `UIdaCalistir` directly. `Brane` moves too, which means `TestOrtami` needs `using System.Data` for `CommandType` and `DataTable`. Whether it already imports what `SqlHelper` needs is something to check. Once moved, all three helpers are `internal static`, so the test classes use them unqualified as before.

In this file every `Ac<X>(ana)` becomes `Ac(ana, new X())`: the group, stock, POS, daily POS, weekly and pie report openings, and the two in the empty-range test. The stock report tests and the cash report tests get the same treatment, and their private copies go. Any other test class in the project that still carries a local `Calistir` or `Ac` would now conflict or shadow, so I need to search the project for remaining definitions.

No new test is needed, because the existing report tests are the check. They should still pass with the same assertions. That pins down that forms still open as MDI children, and that `ana.MdiChildren.OfType<FrmGunlukPosVergiToplamlari>()` still finds the form opened through the shared `Ac`. The assertions on the returned message lists in the empty-range test confirm that `Calistir` still collects message boxes the same way.